The ActivePd9 COM interop library lets callers invoke methods on the control. They cannot subscribe to its events with ordinary .NET event syntax. A managed host needs to attach and detach handlers for the control's destroyed and context-menu-requested notifications. It also needs a way to release all its subscriptions cleanly when it is done.

Today the class exposes methods such as showHelp. The outgoing dispatch interface ICActivePd9Events declares customContextMenuRequested taking a QPoint, and that interface is all the events have. There is no managed event surface. Nothing maps `+=` onto connection-point Advise/Unadvise. I'll declare an ICActivePd9Events_Event interface with destroyed_1 and customContextMenuRequested events. It carries ComEventInterface pointing at ICActivePd9Events and an event provider, and it is marked ComVisible(false). The class gets matching extern events. I'll also add a CActivePd9 coclass interface that combines ICActivePd9 with ICActivePd9Events_Event, so that hosts work against one type. This is the standard interop pattern and the runtime already understands it. The alternative is asking callers to implement the sink interface themselves.

The provider needs explicit event accessors that forward to add/remove helpers. Its Finalize unadvises every sink helper's cookie and releases the connection point under a lock. The sink helper and the rest of the provider probably still need a look. Tests should check several things. Multiple handlers all fire with the point's coordinates. Adding the same delegate twice fires it twice, and removing it once drops only one sink. Removing a handler that was never added is a no-op. Dispose unadvises everything.